Looking up owner units by a parent id with no name filter fails with a SQL error, because the parent id runs straight into the ORDER BY keyword. The query should work with any mix of parent id and name filter.

GetBindingDataSource builds its SQL from a template, "SELECT * FROM T_OWNERUNIT WHERE {0}{1}ORDER BY ...". When pid is empty, PID is " 1=1 ", which ends in a space, so the ORDER BY comes out fine. When a pid is given, PID is " OWNERUNIT_PID = " plus the id, with no trailing space. If obscureName is also empty, OBSCURE_NAME is "", and the statement reads something like "OWNERUNIT_PID = 12ORDER BY", which the database rejects. With a name filter, the text ends in "%'ORDER BY". Some parsers accept that, but it depends on the database.

The smallest fix that covers every branch is to put a space before ORDER BY in the template. That is better than adding trailing spaces to each fragment, because any later fragment that also ends without a space stays covered. The JudgeValid and _Province_code parameters probably add more conditions further down, and those should get a look. A test should run all four pid and obscureName combinations and check that ORDER BY is always set apart by whitespace.